On the world map, nothing checks that the player walks at the configured maximum speed. Once a click-to-move walk is under way, the player should cover `maxMoveSpeed` world units each second. Otherwise walking could drift faster or slower and the map's pacing would go wrong unnoticed.

Player movement on the world map is driven by a click. The player's world-map data holds `position` and `maxMoveSpeed`. The existing player tests cover things like moves queued behind an attack, but none checks the steady rate of travel. I want a test that does. It boots the game, places the mouse over a point 12 units to the right of the player (via `worldCamera.WorldToScreenPoint`), and presses and releases button 0 for one frame to set a destination. After one second, any speed-up at the start should be over. It then measures how far `wm.position.Value.x` moves in the next second.

That gap should equal `wm.maxMoveSpeed.Value` to one decimal place. This tolerance allows for per-frame stepping but still catches a wrong rate. I read the model's position rather than the transform, because the saved state is what counts.

One edge case: the target must still be ahead after two seconds. If `maxMoveSpeed` is above about 6, the player would arrive early and the measurement would come out short. So I should confirm the configured value fits inside 12 units.